The device discovery window no longer builds against the current GenICam device API. It still uses subnet state names that the GevDeviceSubnetState enum no longer has, and its bare references to the shared Common helpers no longer resolve cleanly. The window should compile again and keep its current behaviour: devices outside the host subnet get the warning icon and a confirmation before opening, only reachable devices are opened automatically, and a later discovery report may improve a listed device's subnet state but never worsen it.

The enumerator handler, the list item setup, the auto-open path and CheckDeviceSubnetState all compare against GevDeviceSubnetState.InSubnet and NotInSubnet. The enum now has Unknown, Valid and Invalid, with Reconfiguring and DHCP after them. The Tools helpers already describe Valid as "OK" and Invalid as "IP is in different subnet". So the mapping is direct: InSubnet becomes Valid and NotInSubnet becomes Invalid. I keep that mapping everywhere rather than working out a new meaning for each check.

I want the behaviour to stay as it is. The warning image (index 0) appears only for Invalid. Every other state gets -1. CheckDeviceSubnetState returns true without a prompt unless the state is Invalid. The auto-open path clears desc unless the state is exactly Valid. The update rule for an existing item still replaces the tag and icon in two cases: when the stored state is Unknown and the new one is not, or when the new one is Valid and the stored one is not. The two new states fit those checks in a predictable way. A device reporting Reconfiguring or DHCP gets no warning icon and no confirmation prompt, and it is not opened automatically. A later Valid report still upgrades it. I can't see whether the enumerator ever emits those states, so that needs a look before I rely on it.

The helper calls CreateDropdownArrowImage and TextToSafeFileName are written as bare Common. Inside GenicamKit.UI, that name probably now meets another Common and becomes ambiguous. Writing Tools.Common points it at GenicamKit.UI.Tools.Common explicitly. That is smaller and clearer than adding a using alias, and it does not require renaming anything shared. I leave the helpers themselves alone.

Other files switch to the new names as well: the IP mode text, the subnet state text and the device info capability keys. I still need to check the project for any remaining InSubnet, NotInSubnet, Ok or DifferentIpSubnet references. I also need to look for other unqualified Common uses under GenicamKit.UI.

A test should pin down several things:
- an Invalid descriptor gets image index 0 and a Valid one gets -1;
- an existing Valid entry is not downgraded by a later Invalid report;
- an Unknown entry is upgraded by any known state;
- only Valid descriptors are opened automatically;
- CheckDeviceSubnetState prompts only for Invalid;
- the export dialog still proposes a file name built from the manufacturer and device names.